The spawning scripts are hard to read. Spawn counts are held in vague locals like `num`. Unity calls are written in redundant qualified forms such as `Object.Instantiate` and `base.transform`. Other scripts use short names like `L`, `P` and `r`.

Clean this up so the code reads naturally and is easier to maintain. Gameplay must behave exactly as it does now.

In tempRandomFlyerSpawnScript the spawn loop draws a count with Random.Range(minCount, maxCount) and stores it in `num`. Then SpawnOne calls `Object.Instantiate` at `base.transform.position` plus a rotated offset. This is a MonoBehaviour, so `Instantiate` and `transform` resolve to the same members without the qualifiers. Renaming `num` to `count` and dropping `Object.` and `base.` changes nothing at runtime.

The existing comment on the exclusive integer upper bound still holds and stays. I am keeping the call structure, including savedatascript.s.InitAfterSpawn and GetNewKey, so no keys or positions shift.

The same cleanup goes across the related scripts. In randomFlyer that means the `base.transform` and `UnityEngine.Random` / `UnityEngine.Object` prefixes. I need to check that dropping `UnityEngine.` there doesn't make `Random` ambiguous with `System.Random`, for example through a `using System`. The renames `L`→`plane` and `P`→`particles` are purely local, and `r`→`angle` renames a private field. sandStormSpawnScript's comment wrongly mentions `lastPos` where the code checks `lastTime`, so I'll fix that too.

There is no behaviour to test beyond compiling cleanly and a quick play check that flyers, planes and storms still spawn as before.